The library page builds the item templates for its hits list, its proposal-items list and its selection timeline from separate template classes with a LoadDataTemplate method. The other pages are moving their row templates into plain code, and this page should follow. Each of the three lists should get its rows from a template that the page builds in code, and the rows should look and bind as they do today.

Right now LibraryPage wraps `new HitsTemplate().LoadDataTemplate`, `new ItemsTemplate().LoadDataTemplate` and `new TimelineTemplate().LoadDataTemplate` in `new DataTemplate(...)` for the hits, items and timeline CollectionViews. That is a different pattern from what the other pages now use. SettingsPage, BuyerAccountsPage and DocumentJobPage build their row templates in code from private factories. I'll switch the three ItemTemplate assignments to CreateHitTemplate, CreateProposalRowTemplate and CreateTimelineTemplate. Those factories live in the other part of the partial class. CreateTimelineTemplate is a word-wrapped Label whose text uses the existing CreateNoteBodyBinding. It is two-way, even though a Label never writes back.

The bindings on the views themselves stay the same: "Hits", "HasHits", "Items" and "Timeline", and the item view keeps HeightRequest 220. What's left is to check that the hit and proposal-row factories exist and bind the same fields the old classes did. After that the old template classes can probably go, unless InboxPage-style generated code still asks for them. A test should check that each list renders its rows, and that timeline notes show their body text.